Several problems in the maintenance request form. Once you browse to a deleted or non-open request, the three input groups stay disabled even after moving back to an open one. Saving ignores the time entered in the request-time field, so only the date is stored. If copying the form's values fails, an error appears but a half-filled request is still saved. Cancelling the customer picker wipes out the customer already chosen. In the request kinds grid, normal typing and navigation keys are swallowed. Each of these should behave as a user would expect.

Right now `setReadOnly` only has a disabling branch. When the request is deleted or its status is not open, it sets `Enabled` to false on `groupControl1`, `groupControl2` and `groupControl3`. Nothing ever turns them back on. Because the form is reused while browsing, the first closed request locks it for good. The fix is an else branch that enables all three groups, so the method sets their state fully from the current request every time it runs. I don't want to add re-enabling in the navigation code instead: `setReadOnly` is the one place that decides this state.

`EndEdit` has two problems. It assigns `RequestDate` from `dtRequestDate.DateTime` alone, so whatever the user types into `dtRequestTime` is dropped. I'll take the date part of `dtRequestDate` and add the time of day from `dtRequestTime`. Using `.Date` matters, because otherwise any stray time on the date editor would be added to the time editor's value. One edge case still needs a look: if the time editor is empty, its `DateTime` is probably the minimum value, which gives midnight. That is acceptable. The second problem is the catch block. It calls `AppHelper.ShowException` and swallows the error, so the caller carries on and saves a request that was only partly copied. I'll rethrow instead. The error then stops the save, and Persist is the right place to show it. I still need to confirm that Persist calls `EndEdit` inside its own try/catch and shows the exception there. If it doesn't, the rethrow would become an unhandled error. A bare `throw;` keeps the original stack.

In `stbCustomer_SelectClick`, the result of `ShowEntitySelect` goes straight into `_maintenanceRequest.Customer`. If the user cancels, the result is probably null, and that wipes out the customer already chosen. The comment says the contact fields refresh only when a customer is picked, but the assignment itself has already happened by then. I'll put the result in a local variable first, and only assign it and call `populateCustomerInfo` when it is not null. That way cancelling leaves both the customer and the fields shown as they were.

The key handler on the request kinds grid sets `e.Handled = true` for every key. That blocks the grid's own editing and navigation for ordinary keys. The intent is only to take over Enter, which adds a blank row, and Ctrl+Delete, which removes the focused row. So I'll mark the event handled only when `e.KeyData` is `Keys.Enter` or `Keys.Control | Keys.Delete`. Comparing exact `KeyData` means Shift+Enter or Ctrl+Shift+Delete go to the grid's default handling. That matches the narrower intent. The doc comments on `setReadOnly` and `EndEdit` and the inline comments currently describe the faulty behaviour, so I'll rewrite them to describe the new one.

Tests should check these points. Browsing from a closed request to an open one leaves all three groups enabled. A saved `RequestDate` carries the time from `dtRequestTime` and the date from `dtRequestDate`. A failure while copying fields in `EndEdit` means nothing is persisted and the error is shown once. Cancelling the customer picker keeps the existing customer. In the kinds grid, ordinary keys still edit cells, while Enter and Ctrl+Delete still add and remove rows.